The export aborts on ordinary Revit projects. A sheet viewport that shows something other than a floor plan (a section, elevation or legend, for example) crashes it. So does a room tag whose room is gone, and so do two sheets with the same name. These cases should no longer stop the export. Unsupported viewports and orphaned tags should simply be left out, and every sheet should still be exported even when names repeat.

Three separate spots stop the whole export. In the viewport loop, `doc.GetElement(vp.ViewId)` is hard-cast to `ViewPlan`, so any viewport on a sheet that holds a section, elevation, drafting view or legend throws. I am switching to an `as` cast so those come back null. I then skip the viewport when `GetViewPort` gives null, before `vp.GetBoxCenter()` and the coordinate scaling run. That only works if `GetViewPort` itself returns null for a null view plan instead of dereferencing it, and I still need to check that. In the room-tag collection, `tag.Room.Id` is read without a check. A tag whose room was deleted or is unplaced has a null `Room`, so I test for null first and treat the tag as not matching.

The layout dictionary is keyed by `l.Name`, and `layouts.Add` throws on the second sheet with a repeated name. I considered skipping duplicates, but that silently drops sheets. Keying by sheet number or element id would change the keys for every sheet, which may matter to whoever reads the dictionary. Instead I keep the plain name when it is free and append `_1`, `_2` and so on until `ContainsKey` is false. Because the loop checks against all existing keys, a real sheet already named `X_1` cannot collide. Its suffix, though, depends on iteration order. Tests should cover a sheet with a non-plan viewport, a tag with a null room, and three sheets sharing one name, which should end up with three distinct keys.